When printed text wraps, the spaces between words are not counted. The renderer measures each word with its trailing space, but the space comes out as zero width. Words then sit too close together, and lines hold more than they should before wrapping. Spaces should take up real width, both in layout and in line breaking.

In the paint loop, each word except the last gets a trailing space before it is measured with MeasureString and drawn with DrawString. Both calls use StringFormat.GenericTypographic. That format does not measure trailing whitespace, so the space adds nothing to the width. x moves on only by the glyphs, the next word starts right after the previous one, and the wrap check `x + width > bounds.Right && x > margin` underestimates the line. I could add a separately measured space width to x, but that duplicates logic and depends on the font. It is cleaner to keep one shared static format: a copy of GenericTypographic with MeasureTrailingSpaces added to its flags. Both measuring and drawing then use it, so they stay consistent. The last word has no trailing space, so it is unaffected.

The test should show that "ab ab" does not fit on a line just wide enough for "abab" (measured with the old typographic format, plus 1). In that case the returned height must be greater than when painting it into a 600-wide rectangle.